The Ricoh SOP connector no longer builds against the current version of the shared web-service framework. The HTTP helper calls (post JSON, get, post) and the credential lookup in this code are written against an older form of that API, so compilation fails. This blocks every Ricoh SOP feature, including shortcut creation and deletion, WebBrowserNX configuration, accounting log retrieval and resource deletion. The wanted outcome is that the connector compiles again against the current framework and keeps exactly its present runtime behaviour: the same requests, the same logging, and the same success and failure handling.

This code reaches Ricoh devices through the framework's HTTP helpers. Each call passes its result callbacks as named arguments: `success:` for the success path and `oops:` for the failure path, which also receives the error and a flag saying whether the error is already handled. The calls that do this are `PostJsonAsync` for shortcut creation, shortcut deletion through the `X-HTTP-Method-Override` header and WebBrowserNX configuration, `GetAsync` in the paged accounting log loop, and `PostAsync` in resource deletion. The code also calls `WebApiConfig.GetHttpAuthCredentials(Instance, Queue)` twice: once when building the accounting GET settings and once in `GetWebApiDspSettings`.

The failure comes from the framework, not from this logic. Its helpers now name these parameters `onSuccess` and `onError`, so every named argument here refers to a parameter that does not exist. The credential lookup probably now wants the Ricoh-specific `RicohSopWesInstance`, while `Instance` here is typed more generally. The sibling files fail for the same reason: an enum member renamed to `WesRicohSop`, `QueueType.ProxyQueue` now `Proxy`, `Success` and `Forbidden` now reached through `DspResult`, and the `TryLoginUser` call moving to positional arguments. The session handler also gains a `WesInstance` property typed as `RicohSopWesInstance`.

For the callbacks, I rename the named arguments and keep them named. I don't switch to positional arguments. These calls already pass a long row of booleans, a port and a settings object, so the callback names are what keep each call readable. Named arguments also keep working if optional parameters get reordered. The lambda bodies stay exactly as they are. For the credentials, I cast `Instance` to `RicohSopWesInstance` at the two call sites. Adding an overload in `WebApiConfig` would also work, but it means another change in shared configuration code just to keep this module building. Whether this class could use a typed instance property like the one the session handler gains still needs a look. Until then, the cast is the smallest change that fits what the code already assumes.

The cast is the one place where runtime behaviour could change. If `Instance` is ever not a `RicohSopWesInstance`, the call will throw instead of quietly passing a base instance along. The session handler's constructor takes a `RicohSopWesInstance`, so probably this instance is always the Ricoh type in practice. I still want to confirm how this class gets its instance before relying on that. I also need to keep the handled-flag behaviour in resource deletion: `OnDeleteResourceEnd(null)` on success, and `OnDeleteResourceEnd(error)` only when the error was not already handled. That only holds if the framework still passes the same three callback arguments in the same order, so I'll check the new delegate signature rather than assume it.

Nothing else in this file should need to change. The accounting loop still clears `uri` on error and follows `nextLink` on success, and the log messages stay the same. After the edit I'll search the project for any remaining `success:` or `oops:` arguments passed to these helpers. A missed call might not fail the build clearly, or might bind to something unexpected through an overload.

For tests, the first requirement is a clean build of the whole Ricoh assembly. After that, I want behaviour checks against a fake device endpoint. One: shortcut create and delete each run exactly one of the two callbacks. Two: the accounting loop stops when `nextLink` is absent and stops on error. Three: resource deletion calls `OnDeleteResourceEnd` with null on success, with the error only when it is unhandled, and not at all when it is handled. Four: the credential lookup still yields the configured HTTP auth for a Ricoh queue.